When the sync folder path does not exist, enumerating it quietly creates an empty folder and returns nothing. The user gets no sign that the path is wrong. The user should be told the sync folder is missing, and no folder should be created on disk.

Right now Enumerationdirectory in pelretiaFtpServer gathers the folder's own files first and then recurses into each subfolder. In the Else branch, when Directory.Exists(dirpath) is false, it calls Directory.CreateDirectory(dirpath) and returns an empty list. A mistyped or unmounted sync path therefore looks the same as an empty folder. Nothing seems to be uploaded and nothing says why, and a stray directory gets left behind. I'm replacing that branch with a MessageBox saying "同步文件夹不存在" and still returning the empty list, so callers keep their current contract. I'm also updating the doc comment to match.

The function recurses, but the message only fires for paths that fail Exists. In the recursive calls those paths come from the directory listing, so it should normally fire only for the top-level path. It could still fire if a subfolder vanishes mid-scan.

Showing UI from this class assumes the caller is on the UI thread. That still needs checking. A test should pin down that a missing path returns an empty list and that the directory is not created afterwards.